The COM interop declarations for the FastReport interfaces mark their type-library kind with bare numbers such as 4160, 4096, 256, 34 and 2. A reader has to decode those by hand, and some doc comments repeat the raw number to explain it. I want each declaration to state its type-library flags by name: dispatchable, dual, creatable, control, OLE automation. The comments should describe the flags instead of quoting magic numbers. The values seen by the runtime and by COM clients must not change, because these interfaces have to keep matching the type library exactly.

Every interface in this file (IfrxFrame, IfrxGroupFooter, IfrxGroupHeader, IfrxHeader, IfrxHighlight, IfrxMemoView, IfrxOLEView, IfrxPage) carries a TypeLibType attribute built from a short cast of 4160. The summary on IfrxFrame explains that 4160 means FDispatchable | FDual. It is the only place in this file that says so. Anyone reading the other declarations, or the related ones elsewhere that use 4096, 256, 34 or 2, has to know the bit values of TypeLibTypeFlags to tell what the interface is.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the one that takes a short, and both end up in the same Value. I'll write the flags out: FDispatchable is 0x1000 and FDual is 0x40, so FDispatchable | FDual equals 4160. The metadata stays the same and only the source gets clearer. I won't add a shared constant for the combination. An attribute argument can take the enum expression directly, and writing the flags inline at each use makes each declaration explain itself. A named alias would just move the lookup somewhere else.

Once the flags are visible on the attribute, the IfrxFrame summary no longer needs to quote 4160. I'll reword it to say the interfaces are FDispatchable | FDual and keep the sentence about vtable or DispId binding and matching the type library. This file already uses TypeLibType, Guid and ComImport unqualified, so the System.Runtime.InteropServices namespace is presumably already imported and the short enum names should resolve. The IfsScript and coclass files spell everything with global:: prefixes. There the flags need the fully qualified enum name to stay consistent and compile.

The same substitution has to reach every other interop file:
- 4096 on the events interface becomes FDispatchable.
- 256 on IfrxParamItem becomes FOleAutomation.
- 2 on the coclasses becomes FCanCreate.
- 34 on TfrxActivePreviewFormClass becomes FCanCreate | FControl.

Comments that cite "TypeLibType 2" or "TypeLibType 34" should be reworded to name the flags. I'll search the whole project for any leftover short-cast TypeLibType usages so none are missed. The FlagsAttribute-style combinations must be exact. One wrong flag, such as dropping FDual, would change how callers bind.

A test should read TypeLibTypeAttribute.Value from each affected type by reflection and compare it with the previous numeric value:
- 4160 for the dual interfaces
- 4096 for the dispatch-only events interface
- 256 for IfrxParamItem
- 2 and 34 for the coclasses

That pins down that the rewrite changes the source and leaves the metadata alone.